The nested closure class under AIProfile for DominanceChallengeClearingScalar does not build. Its properties and methods use native field and method info pointers that the class never declares. It also sits in the wrong namespace, tuber.soldedex.entities.ai, when the other AI profiles are in tuber.canis.entities.ai. It needs to compile, and its accessors need to resolve the native fields and methods correctly.

Right now, __c__DisplayClass65_0 exposes properties such as specialBuildings. Each one reads or writes the native object through a field info pointer, for example NativeFieldInfoPtr_specialBuildings. None of those static pointer fields exist on the class, so the accessors refer to undefined members. The outer class is declared in tuber.soldedex.entities.ai. It is a partial of AIProfile, and the sibling profiles such as EyrieDynastiesAIProfile and KeepersInIronAIProfile live in tuber.canis.entities.ai. So this partial probably doesn't merge with the real AIProfile, and the nested-type lookup against AIProfile's class pointer would not line up. I'll move it to tuber.canis.entities.ai.

I'll declare private static readonly IntPtr fields for each native member the class uses. The fields are specialBuildings, destination, <>4__this, playerDominanceSuit, destSuit and isCornerNode. The methods are the constructor plus the lambda bodies b__1, b__2, b__3, b__5 and b__6, following the naming pattern used in the other closure classes. Declaring the fields alone isn't enough, because they must be assigned. I still need to check whether this class already has a static constructor that fills them through GetIl2CppField and GetIl2CppMethod. If it doesn't, I'll add one the way EyrieDynastiesAIProfile's closure does. A test should pin down that every pointer is non-zero after type init. It should also check that reading destination or specialBuildings on a constructed instance round-trips a stored value.